When a control is added in the designer, many of its properties start at zero, false or an empty string rather than at the values the runtime controls actually use. New grids have no headers and no column reordering or resizing. Sliders have a maximum of 0. Images have no stretch mode. Videos are muted to volume 0 and hide their controls. The designer preview and the saved form data therefore don't match what users get at runtime. The video control style names are also wrong, so valid saved styles get normalised away. Fresh designer controls should start from the real runtime defaults.

Right now most bool, number and string backing fields in DesignerControlViewModel come from the [ObservableProperty] generator with no real default, so they are false, 0 or "". A few fields already have real defaults, such as _tabFontSize = 13. Most do not. A freshly created designer control therefore carries values that no runtime control uses: _maximum at 0, _videoVolume at 0, _minuteIncrement at 0, _selectedColour at 0, and empty strings for _stretch, _stretchDirection, _selectionMode, _imageAlignment and _videoStretch. The property grid shows those values and serialisation probably writes them out, so a user who never touches them still gets a different control at runtime.

The cause is that the view model never recorded the runtime defaults. Some of the normalisers already hint at them: NormaliseVideoStretch falls back to "Uniform" and NormaliseVideoVolume turns NaN into 1. The raw fields ignore those values until a load or edit goes through normalisation. I'll give each affected field its runtime default as a field initialiser. The generated property then starts at that value without raising change notifications during construction, and without me scattering default assignments through a constructor or factory. A constructor would also work, but it would separate each default from its declaration and make them harder to audit.

The values I'm setting are these. Column reorder and resize, focus ring, autocomplete, edit on double-click, clear button, headers, hover highlight, show alpha, the 24-hour clock and video controls all default to true. Frame rate is 60, maximum is 100, minute increment is 1 and video volume is 1. Selected colour is opaque white, written as unchecked((int)0xFFFFFFFF) because the literal doesn't fit in a signed int. Image alignment is "Centre", selection mode "Single", stretch "Uniform" with direction "Both", and video stretch "Uniform". Each of these should be checked against the runtime control before I trust it; I'm going from what the controls do, and a mismatch here would just move the bug.

VideoControlStyleNames is wrong separately. It lists Overlay, Below and None, but the runtime styles are Text and Icons. Normalise compares against that table, so a valid saved "Icons" currently falls back to "Overlay", which the runtime doesn't know. The fix is to replace the table with Text and Icons and make NormaliseVideoControlStyle fall back to "Text". The backing field for the control style isn't among the fields I'm touching, so I still need to check its initial value, along with any combo box item lists that mirror the old names.

Changing field defaults has a knock-on effect on load and save. If the loader only assigns properties that are present in the file, older files that omitted a value will now pick up the new default instead of false or 0. That is probably the intended meaning, but it needs checking. If the serialiser skips values equal to some baseline, that baseline has to match the new defaults or the values will round-trip wrongly. Code that copies or resets view models, and any existing tests that assume zeroed defaults, will need updating too.

Tests should construct a DesignerControlViewModel and assert each new default, including the exact selected colour bit pattern. They should check that NormaliseVideoControlStyle keeps "Text" and "Icons", maps unknown or null input to "Text", and no longer accepts "Overlay". A save-then-load round trip of a fresh control should reproduce the same values.